Exporting logs, history and tasks to a zip first writes each data set as "logs.csv", "history.csv" or "tasks.csv" into the folder the user picked for the zip. Any file of that name already sitting there is silently overwritten and then deleted. Users can lose unrelated files this way. The export should leave the chosen folder untouched apart from the zip itself.

Right now each non-empty table (logDataTable, historyDataTable, taskDataTable) is saved through SaveDataTableToFile to Path.Combine(Path.GetDirectoryName(sfd.FileName), name + "." + extension). The names are fixed and the extension comes from format.ToString().ToLower(), so they are fully predictable. According to the existing comment, the files are packed and deleted afterwards. The result is that a user's own "logs.csv" next to the zip is clobbered and then removed. The staging location is what is wrong, not the naming. Randomising the file names in that folder would still leave litter there if something fails, and the names inside the zip would change. So I keep the fixed names and move staging to a fresh folder made with Path.GetTempPath() and Path.GetRandomFileName(), created once before the first table is written, so all three files share it.

The packing step probably works from fileNames, which now hold temp paths. I still need to check that the entry names in the zip are taken from the file name alone, not the full path. I also need to see whether the temp folder itself gets removed after packing and on the early failure returns. A test should confirm that a pre-existing "logs.csv" beside the target zip survives an export and that the zip entries keep their names.